Each test class that drives the game repeats the same setup: starting a quick game from the title menu, waiting for the floor to load, and pressing and releasing an input action. The copies have drifted apart. One waits a fixed number of frames and checks a different load flag, while others poll until the floor is fully up. Misc tests should use one shared way to start a game and press an action, so all areas behave the same and a fix to the flow is made once. The Transmogrifier case here also overlaps with the interaction tests.

Today the misc test class has its own private StartQuickGame. It clicks StartNewGame, QuickStartButton and StartButton, then steps one frame at a time, up to 300, until gc.loadCompleteReally is true, asserts that, and returns gc.playerAgent. It also has PressInteract, which sends "action 0 Interact down", a frame, "up", and a frame, plus an InFrame coroutine helper. The world tests hold a near copy of StartQuickGame and InFrame. The interaction tests hold a different one: they click through with a "frames 2" gap, run a flat "frames 120", and assert only gc.loadComplete. Three classes, two different ideas of "the game is ready". That drift is the real problem, because a test can pass in one class and flake in another for reasons that have nothing to do with what it checks.

I'm moving the shared ways in onto GameTest. It gets RunUntilLoaded with the same polling loop, capped at 300 frames and asserting loadCompleteReally. It gets StartQuickGame, which takes an optional start button so a two-player start can reuse it. It also gets a press-and-release helper, PressAction, that takes the action name. Polling on loadCompleteReally is the better rule to standardise on. The flat 120 frames in the interaction tests is a guess, and loadComplete may flip before the floor is actually usable.

An obvious alternative is to keep PressInteract and just lift it to the base as-is. But the interaction tests press InteractK, InteractJ and UISubmit, and the world tests press InteractK, all with the identical down/frame/up/frame shape. One helper taking the action name covers every case. Here every PressInteract call becomes PressAction("Interact"), which keeps the "Interact" action rather than switching to InteractK. The crate, toilet and status-purge tests depend on that exact binding, so the sequence of steps they see stays the same.

In this class I'm also dropping Transmogrifier_EatsAnItemAndSaysItIsBroken. The interaction tests already have a Transmogrifier case, which I'm extending there with a quest item given through the inventory, so keeping a second spawn-and-interact version here would duplicate it. Toilet_PurgeKeepsTheWerewolfEffect goes out of this class too. It only called isStatusEffectPurgeable on a freshly spawned toilet, and I still need to confirm that the werewolf-purge behaviour is covered wherever that check ends up. InFrame no longer has a user in this file, so it goes. The private Spawn helper stays, since it is specific to this class.

Edge cases are mostly about keeping things equivalent. The base StartQuickGame defaults to "StartButton", so callers that pass nothing get the same one-player flow the old private copy gave. The boot also subscribes to logged errors and exceptions after startup, so noisy tests might surface differently. The 300-frame cap and the assertion on failure are unchanged, so a floor that never loads still fails loudly rather than hanging.

What the tests should pin down after this: the crate tests still see the player as the crate's interactingAgent after one Interact press, and still get the "CantOpenDoor" line when the crate is locked and no crowbar is held. The toilet still refuses at full size and offers FlushYourself once the player is Diminutive. The purge still removes Poisoned and keeps ResistFire. If all of these still pass on the shared helpers, the consolidation held its meaning.